Across the engineering namespace, many simple methods are padded. They copy a value into a local variable and then return that local on the next line. This happens in getters, in the MemberwiseClone and ToString overrides, and in stubs that return null. The extra locals add nothing, and some of them shadow field names, such as dependentAxis, displayName and uniqueID. That makes the methods harder to read and review. I want these methods to return their values directly, with behaviour exactly unchanged. That includes every existing side effect, every null result, and the order of evaluation.

In this file, each of these methods builds a temporary and returns it at once. getBaseDimension and getDimensionFormatter declare a typed local set to null and return it. getParameter and getPlane copy the field into p. getDriver stores the result of a conditional in driver. The MemberwiseClone and ToString overrides, on the outer class and on the nested DimensionAxisHolderXYZ and DimensionPointHolderXYZ, put their result in returnType before returning it. getDependentAxis declares a local named dependentAxis that shadows the field of the same name, and it only works because the initializer says this.dependentAxis explicitly. None of these locals is reused, logged or changed, so they are pure noise.

The simplest fix is to return the expression itself in every case. I considered converting the trivial getters to expression-bodied members or to properties. I rejected that: the callers use Java-style get methods, and several of these methods are virtual overrides. Changing their shape would reach beyond this file and risk altering the public surface. A direct return keeps each signature, each modifier, and each JavaFlags attribute exactly as it is.

The one place where care matters is MemberwiseClone. The call to ObjectImpl.clone(this) has to stay as a separate statement before the return, so only the result of base.MemberwiseClone() moves into the return. In getDriver, the null check on dimension stays in the conditional expression, so a missing 2D dimension still gives null, as the existing comment says callers expect. For getBaseDimension and getDimensionFormatter, a bare null return compiles fine, because the declared return type supplies the type. In getDependentAxis I keep the this. qualifier; it is not needed once the local is gone, but it keeps the intent obvious.

The same cleanup runs through the sibling files in this namespace: the angular dimension getters, the rounding helper, the EngineeringProperty accessors, and the tolerance annotation. I apply the same rule there and keep their quirks. For example, isValueEqual still calls otherValue.Equals, so it still throws when given null, and this cleanup does not change that. Where a local does real work, I leave it alone. One case is the rounded value named result, which is computed before the return. Another is retVal in the header-string builder, which is assembled from the prefix. Only the second, redundant copy goes.

There is no behaviour to add, so tests should guard against regressions. They should check that getBaseDimension and getDimensionFormatter still return null. They should check that getParameter, getPlane and getDependentAxis return the same instances that were set. They should check that getDriver returns null with no dimension and otherwise passes through the dimension's driver. They should check that MemberwiseClone on the outer class and on both nested holders still yields a distinct object of the same type. A ToString check, comparing against the same jloToString result, would confirm that nothing moved.